When neither an account nor an account number is given, the balance lookup sums every ledger posting up to a date, optionally leaving out the postings of one transaction. Today this is handled by two almost identical branches that paste the date (as month-day-year text) and the transaction id straight into the SQL. The date comparison depends on how the server reads that text, and the duplication invites drift. The result should be one path that passes the date and transaction id as typed values, with unchanged totals.

Right now, when AccountNo and Account are both empty, the method chooses one of two branches depending on whether TransId is empty. Both build the same select of isnull(sum(debit-credit),0) over [10001_Ledgerdetails] joined to [10001_TransIDDetails]. Both compare a.date against dtDate formatted as "MM-dd-yyyy". The second branch also adds a.transId<>'…' using SqlLiteral(TransId). The text then runs through objTC.GetDataTableUsingQry like every other branch. Having the date as a formatted string means the comparison relies on the server's date-format settings. Keeping two branches that differ by one clause invites them to drift apart.

I want to merge these into a single branch that returns straight away. It runs the query through a parameter-taking helper, GetDataTableUsingParams, which I still need to confirm has a signature that takes SqlParameter values. It passes @Date as dtDate.Date, and it appends the transId clause only when TransId is non-empty. Using .Date keeps the midnight cut-off that the date-only string gave. I always send @TransId, with null coalesced to empty, so the call shape stays fixed. An unused parameter should be harmless, but I should confirm that. This requires importing System.Data.SqlClient. I am leaving the account-filtered branches alone for now to keep the change small, even though they share the same pattern.

One edge case is a null TransId. It is not equal to string.Empty, so the exclusion clause is added with an empty value. That behaves close to the old non-empty branch, but I should check that SqlLiteral(null) did not do something different. The early return skips the shared conversion of DT further down. I need to confirm that reading Rows[0]["Amount"] with Convert.ToDecimal gives the same result as that path, and the isnull aggregate always yields one row. Tests should cover an empty versus non-empty TransId, a dtDate with a time part, and matching totals against the old queries.